The layout components that restore the sidebar's minimized state from the "data-kt-app-sidebar-minimize" cookie name the local holding the cookie value inconsistently. It is `SidebarMinimizeState` in one and misspelled `mimimizeValue` in others. I'd like one clear, correctly spelled name everywhere so this shared logic reads and searches as one pattern.

On first render, each layout calls `ZalvatiaCookie.get` through `JS.InvokeAsync<string>`. When the result is non-null, it copies the value unchanged onto the body's "data-kt-app-sidebar-minimize" attribute through `_helper.addBodyAttribute`. A null result leaves the attribute alone. The logic is the same in every layout, but in this one the local is PascalCase `SidebarMinimizeState`, which looks like a property, and in the others it is the typo `mimimizeValue`. I'll rename all of them to `minimizeValue`. This is a pure rename, so the null check and attribute name stay exactly as they are.

While I'm here, I'm dropping null-forgiving operators where they add nothing. In this file that is the `!` on `JS`. In two of the other layouts, it is the one on the first `_helper` call right after `_helper = new KTThemeHelpers(JS)`. I'm keeping `_helper!` in `OnAfterRenderAsync`, where the field isn't assigned locally. Behaviour shouldn't change, so the only thing to confirm is that everything still builds without new nullable warnings. The existing first-render cookie handling, including the null case, can serve as the regression check.